This file still uses the old XNA 3.x SpriteBatch.Begin overload, which takes a SpriteBlendMode and a SaveStateMode, and it imports the NYN namespace. Neither builds against the XNA 4.0 framework the project now targets. The sudden-death banner needs to compile and draw as before, with the black bar and text still fading by alpha.

The sudden-death drawing code opens the batch with Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront, SaveStateMode.None). In XNA 4.0 SpriteBlendMode and SaveStateMode are gone. The replacement overload is Begin(SpriteSortMode, BlendState). I keep BackToFront because the Draw calls depend on layer depths like 0.1f for ordering. For blending I use BlendState.NonPremultiplied, not BlendState.AlphaBlend. The bar colour is built as white with an alpha of _blackBarAlpha, and the textures are probably not premultiplied. Under 4.0's premultiplied AlphaBlend that colour would draw too bright as it fades instead of fading cleanly, so NonPremultiplied keeps the old look. The other draw routines being moved to 4.0 use the same pair of arguments, which keeps the project consistent.

The file's `using NYN;` also has to go, since that namespace apparently no longer resolves. Texture and rectangle references such as ImageRectangles.NYN_Images.BlackBar are fully qualified, so they probably don't need it, but I still need to confirm they compile. SaveStateMode.None meant device state was not saved. Under 4.0 Begin sets its own state, so I should check that later 3D or other draws don't rely on state left behind. There is no automated test for this. A check would be that it builds and that the banner fades correctly across the full _blackBarAlpha range.